The login tests check only that a login opens the main window and lists users. Nothing checks the connection-info menu item or the re-login menu item. Re-login should ask before discarding the session. If cancelled, it should report that it stopped and keep the current login, so a misclick doesn't drop the user's connection.

The existing login test logs in, checks that Form2 closes, opens 全体情報\ユーザ情報 and looks for SCOTT in ListView3. The message boxes behind MenuItem5 and MenuItem3 never run under test. I'll reuse the Dialogs helper. Inside the existing login test, clicking MenuItem5 should produce a box with "ユーザ名 : SYSTEM ,  接続文字列 : ORCL". That pins the exact text, including the odd spacing around the comma. Scripted answers are better than mocking the dialog calls, because the handlers stay unchanged and the test reads the prompts directly.

For re-login I'll add a separate test. It answers Cancel to the prompt, then Ok to the notice that follows. The test should check that both "ログインをし直しますか" and "中止されました" appear. It should also check that LogonFlag is still 1 and that no Form2 is open. If the order of the two boxes differs from what I expect, the scripted answers will be consumed wrongly, so I'll confirm that order in the handler. The main-window quit test follows the same pattern with No answers.